When the form opens with a logo already assigned, it freezes while fetching that logo from the file server, and it can stay hung instead of showing the image. The logo should download without blocking the form. If the download fails, the not-found image should appear as it does now. If the user picks an image of their own while the download is still running, their choice must stay on screen. The database-update step after login should also attach to its completion notification only when a read is actually in progress.

ShowCurrentImage looks up the path for _logoImageID and calls _httpFileService.Downloadfile on the UI thread. Downloadfile blocks until a completion that WebClient posts to the calling thread's synchronization context. On the UI thread that context is the message loop, and the message loop is the thing being blocked, so the completion probably never runs and the form hangs. I will move the download to a named background thread. It has no UI context, so the completion can arrive. Because it is a background thread, it does not keep the process alive if the form closes. Once the download finishes, I pass the result and the local path back to the UI thread with BeginInvoke, and SetImage/LoadImage run there as before.

This introduces a delay, and during it the user can choose a file. When the result arrives I check _selectedFile and skip updating the image if it is set. BeginInvoke can throw if the form's handle is already gone. I catch that and log it instead of letting it take down the worker thread. The null-path case stays as it is: isDownloaded is false and the not-found branch runs.

For the database step, the handler is currently attached before ReadDatabase. When ReadDatabase returns false, DatabaseDone is called directly and detaches it. I will attach DatabaseFinished only when ReadDatabase returns true, and remove the detach from DatabaseDone. Whether the handler needs detaching anywhere else still needs a look.

A test should check three things: with a logo set, the form stays responsive and the logo eventually appears; a failed download shows the not-found image; and a file selected before the download completes is not replaced.